The bundle export wizard misbehaves in several ways. When a view has no local-file links, the attachments page still appears as a real page, so paging past it depends on handlers working around it. When those handlers skip a page, the default step still runs afterwards, so the user lands one page too far. And the email step reports success even when nothing was sent. The wizard should show only relevant pages, move exactly one page per click, and report send failures honestly.

The constructor scans the view's controllers once to set `fileAddsAvailable` but keeps `wizardPageAttachments` in the wizard regardless. The next and back handlers then try to step past that page themselves. They unhook themselves, call `wizard.NavigateNext` or `NavigateBack`, and hook themselves back up. They never set `e.Cancel`, so after the manual move the wizard probably performs the click's own step as well, giving a double jump. I'll take the attachments page out of `wizard.WizardPages` in the constructor when `UseFileReferencePage()` is false, so the wizard simply never reaches it. In the handlers that still navigate manually, I'll set `e.Cancel = true` once the page has moved, so one click means one step. I prefer this over dropping the manual navigation entirely, because the handlers may still be needed for skips other than the attachments one, and cancelling is the narrow fix for the double move.

In `SendEmail`, `return true` sits after the block that stores the preference, so it returns true even when sending fails. Moving `return true` inside the success branch and returning false otherwise means success is only reported when the send actually worked, just as the preference is already only saved then. The header comment also needs a sentence saying the attachments page is removed when there is no local-file link. Tests should cover three things: a view without local-file links never shows the attachments page; next and back each move exactly one page; and a failed send returns false and leaves `EXPORT_BUNDLE_OPTION_KEY` unchanged.